The main window has a cluster of small bugs. Choosing a server while already connected leaves the old connection running. Turning off an alias file keeps its aliases active. My own messages to a private window don't show up there. After my own nick change the status shows the old nick. Kick lines mix up the channel and the nick. Sending an alias with no connection crashes. The wrong menu item gets disabled or rebuilt. The working-set call has the wrong types on 64-bit. Please fix all of these.

Most of these bugs come from small mismatches in the main form, so I'm handling them together. The first is in Createsocket. It assigns a fresh IrcClient to MyIrcClient every time and never touches the previous one, so the old socket stays open. If the user picks another entry from the server list while connected, two connections end up alive. I'll call Disconnect before building the new client whenever MyIrcClient is non-null. The other form in the project does the same, but it also checks Connected. I only test for null, so I need to confirm Disconnect behaves when the client exists but never connected.

The AliasFileCollection setter stores the list, filters to the Active files and adds their aliases into MyAliaseFactory. It never resets the factory, so a file that gets deactivated keeps contributing aliases. I'll start a new AliasesFactory at the top of the setter so the factory always reflects exactly the active set. A null value still throws from Where, as before. On the RFC2812 alias path, DoCmd expands the alias and calls SendRawString on MyIrcClient with no null check. Running such an alias before connecting throws. I'll guard it the same way the fall-through path already waits for a client.

Several handlers pass the wrong values. The outgoing PRIVMSG handler only separates CTCP VERSION from everything else, so a message typed into a query window never reaches it. I'll add a branch that looks up GetPrivate(e.Destination) and calls addmsg on that PrivateForm with my nickname. Channels keep the existing path. When my own nick changes, chgstatustext receives oldnick, so the status bar keeps showing the stale name; it should get e.NewNick. The kick handler calls actiononchan with the nick where the channel belongs and packs the channel together with the reason. I'll swap them so e.Chan goes in the channel slot and e.Nick goes with the tab-separated reason. The related parser test probably helps here, since a KICK without a reason now yields an empty reason field.

createChannel trims "\r" and then "\n". For a name ending in "\r\n", the first TrimEnd does nothing, because the string ends in "\n". The second then leaves a trailing "\r". Reversing the order trims both characters. The ChanForm constructor is still handed nomchannel rather than channame. I'm leaving that alone, but it deserves a look.

Two menu references point at the wrong items. The loop that rebuilds the server entries walks connectToToolStripMenuItem, while the servers live under serverListToolStripMenuItem, which is also what the UI test clicks. disableconnect disables menuStrip1.Items[2], which its own comment admits is the Tools menu. The intent is the Connect entry, which sits at index 2 of fileToolStripMenuItem.DropDownItems. Both indices depend on fill order, so I'll keep the comment describing that.

SetProcessWorkingSetSize takes SIZE_T arguments, which are pointer-sized. Declaring them as int is wrong on 64-bit. I'll switch both parameters to IntPtr and pass (IntPtr)(-1) at the call site after the channel list is disposed. The UI test should cover reconnecting: click a server, wait out the server's penalty time, then click again. It should assert that the status shows "*** Disconnected" and that the welcome text appears a second time.